The media converter has to work against the FFmpeg 5.1 bindings. In those bindings the codec context reports bit_rate as a 64-bit value, so the probing code that fills the task's input video and audio bitrates no longer builds. Probing should again record both bitrates as before. The converter should also be able to recognise FFmpeg's "experimental codec" error (the one that asks for -strict -2) so that failure can be reported clearly.

When the input is probed, the code copies the codec context fields into the task. It takes width, height, codec name and frame rate for video, channel layout and bit_rate for audio, and acc.bit_rate for video. With the 5.1 struct, AVCodecContext.bit_rate is a long, and task.in_vbitrate and task.in_abitrate are probably still int. That mismatch is what breaks the build. I could widen those task fields to long, but they are likely read elsewhere, in output settings and possibly in persisted or displayed state, so that change would spread. Real stream bitrates sit far below int.MaxValue, so an explicit (int) cast at these two assignments keeps everything downstream as it is. The cast is unchecked unless the project enables overflow checking. A wildly corrupt header could then produce a wrapped value, which I accept. task.bitrate = ic.bit_rate also now reads a long from AVFormatContext, and the type of task.bitrate still needs a look.

Next to FFMIN/FFMAX I will define AVERROR_EXPERIMENTAL as -0x2bb2afa8, so callers can compare an error code against it instead of using a bare number. A test should probe a known file and check that in_vbitrate and in_abitrate match what FFmpeg reports. It should also check that an experimental-encoder failure is matched by the new constant.